In the volume slider branch of the home screen's label logic, the local booleans describing whether each hearing instrument is mixed in are named the opposite of what they hold, with a comment warning about it. Readers easily misread the label conditions. The names should say what they mean, and the labels shown must not change.

Right now, when IsVolumeSlider is set, the code computes mixedInLeft and mixedInRight as MixInState == HIMixInState.NotMixedIn, so each is true when that side is not mixed in. notMixedInRight is then the negation, which means "right is mixed in". A comment explains that the names are inverted. The right slider's LabelLeft uses GetSliderName(rHi) when the right side is not mixed in, and the surroundings volume label otherwise. The left slider's LabelLeft is empty when the left is not mixed in or the right is mixed in, and shows surroundings otherwise. Every reader has to mentally flip each name, which is error prone.

I am going to rename the variables instead of inverting their values. That way each expression keeps the same truth table: notMixedInLeft and notMixedInRight hold the NotMixedIn comparisons, and mixedInRight is the negation of notMixedInRight. With honest names the warning comment is no longer needed. The two label assignments just switch to the matching new names. Flipping the values and rewriting the conditions would also work, but it would be more likely to change behaviour by accident. A test should check all four left/right mix-in combinations and assert that both slider labels are the same as before. The explanatory comment above the left label still needs a careful read against the now-readable condition.